The automated device player and the event-close tryout press the special event badge as soon as it is active in the hierarchy. But the badge stays in its hidden state until its event's data have loaded, so these taps can come too early and do nothing, or act on a badge that isn't ready. Both should wait until the badge is actually showing.

Right now the MainPage branch in DevicePlayer checks only that spEventBadge is non-null and activeInHierarchy, plus HasActiveEvent(). The tryout's "event-close" step checks just onMainPage() and activeInHierarchy. Being active isn't enough: the badge only leaves its hidden animator state once the special events manager tells it the event data has loaded. That notification path comes with ISpecialEventStateListener and the listener calls in OnEventRamDataLoaded and OnCupRamDataLoaded. So I'll add a public static helper, BadgeShows, that requires a non-null, active badge whose animator layer 0 is in "showing" or "shown". Both callers will use it, so the rule lives in one place.

I'm accepting "showing" as well as "shown" so we don't wait for the whole transition. The feature test then has to load the event and cup data after going to MainPage, so the badge is registered as a listener when the load lands, and it should assert the badge is in "showing" before tapping.